The weapon promote window leaks GPU memory. Each time it builds a model preview it creates a 1024×1024 render texture for the UI camera, and nothing ever frees it, so repeatedly opening the window keeps piling up textures. Separately, if the window is closed before the model finishes loading, the load callback can run against a torn-down window and throw. Closing the window should free its preview textures, and a late callback should do nothing.

Right now the setup code makes a fresh RenderTexture (1024×1024, 24-bit depth, ARGB32), assigns it to the camera under "BG/Model/LookAt/Camera" and presumably to the InnerIcon RawImage, and then drops the only reference in a local. OnDestroy just calls base.OnDestroy(), so these textures stay allocated until something unloads unused assets, and maybe never. This setup may run more than once per window lifetime, so a single field would only hold the latest texture. I'll keep every texture I create in a list on the window. In OnDestroy I'll walk it, skip null entries, call Release() and then UnityEngine.Object.Destroy on each, and clear the list. Destroy alone frees both the GPU surface and the object; calling Release first just frees the GPU surface explicitly.

The InitRoleModel completion delegate looks up "BG/InnerIcon" through _Transform. Loading looks asynchronous, so the window can be destroyed first. Unity's overloaded null check on _Transform covers a destroyed transform, so returning early when it is null is enough. One thing still needs a look: whether the camera keeps pointing at a destroyed texture for a frame. That should be harmless if the camera lives under the same hierarchy. A test should open and close the window repeatedly and confirm the RenderTexture count stays flat. It should also close the window mid-load and check that no exception is logged.